The easing curve lists on QUALARO_Action have misspelled names such as eadinMoves and eadoutMoves. "eadin" and "eadout" mean nothing to a reader, and someone looking for the ease-in or ease-out curves will not find them by name. Rename the public curve fields to readable ease-in and ease-out names and update every caller, so the animation code reads clearly.

QUALARO_Action exposes public static keyframe lists for bounds, scales, fades and moves. Each comes as an "eadin" and an "eadout" variant. The window animators pass these lists directly. The move keyframe animator hands eadinMoves to _Move in PlayOpen and eadoutMoves in PlayClose. The window's Open and Close methods pass the fade and scale lists. The names look like a garbled "ease in" and "ease out", which makes them hard to discover and easy to mistype.

I am renaming them to easeIn and easeOut with the same suffixes. That covers the field declarations, the static constructor that fills them, and the doc comment that mentions the bounds curve. I could leave the old names in place as aliases, but these are plain public static fields. One clean rename is simpler, and the compiler will flag any reference I miss. In this file only the two move-curve references change, and the curve data and behaviour stay the same. I still need to check the rest of the project, including any scenes or scripts outside the shown files, for remaining references to the old names. The compile itself is the main check. A small test could confirm that easeInMoves and easeOutMoves are non-null once the static constructor has run.